The cached free-disk-space lookup used by the system check is not reliable when several threads use it. One caller can clear or rebuild the drive cache while another is reading it, which can give wrong results or unexpected exceptions. Drive roots are also matched by exact case, so a path given as "c:\Games\X" can fail with "Error getting free drive space" even though the drive exists. Lookups should be consistent under concurrent use, and drive letters should match regardless of case, as Windows treats them. An unknown root, such as a relative path's, should still raise the same error.

Today the cache is a static Dictionary<string, Int32> with the default, case-sensitive comparer. The lookup takes Path.GetPathRoot of the path and checks ContainsKey without the lock. On a miss it takes the lock and checks again, calling CacheDriveInfo only if the key is still missing. It then does the "still missing" check and the final indexer read outside the lock. CheckSystemForInstall calls _diskSpace.Clear() with no lock at all, and there is also a stray double semicolon after that call. The double-checked pattern only protects against rebuilding twice. It does nothing for readers, and Dictionary is not safe to read while another thread clears or fills it. Because CacheDriveInfo rebuilds from scratch, a reader can see an empty or half-filled table. It can then throw the "not found" error for a drive that is present, or fail inside the dictionary itself.

I could switch to a ConcurrentDictionary, but that only makes single operations atomic. The real unit here is "check, maybe rebuild, then read", and the rebuild is a clear followed by a refill. So I will put the whole lookup, from the first ContainsKey to the return, under one lock on _diskSpace. The Clear in CheckSystemForInstall goes under the same lock. The cost is small, since a rebuild is rare and lookups are cheap. Locking on the dictionary itself only works if the field is never reassigned. I need to check that CacheDriveInfo clears and refills the same instance rather than assigning a new one, and that it is only reached from inside the lock.

For case, I will build the dictionary with StringComparer.OrdinalIgnoreCase. GetPathRoot keeps whatever case the caller passed, while DriveInfo.Name probably uses the upper-case letter, so a lower-case path can miss today. A relative path gives an empty root, which still has no entry after a rebuild. That case must keep throwing InvalidOperationException, now from inside the lock. The lock is released as the exception leaves the lock block, so this is fine.

Tests should check that a lower-case drive path returns the same value as the upper-case one. A relative path should still throw InvalidOperationException. Many threads doing lookups while another calls CheckSystemForInstall should produce no failures other than that expected error.